The updater code has misleading and misspelled names. A variable called `pgm_drive` actually holds the full install folder path, not a drive. `excutable_path` is misspelled, and the completion-message resource is spelled `MSG_COMPLATE_UPDATE`. I want these names corrected so the code reads accurately and is easier to maintain. The update's behavior must stay the same.

Right now the setup routine builds the install location from the SystemDrive environment variable plus VALDANIX\Vibro-Data_Manager. It stores that in `pgm_drive`, then joins "Vibro-Data Manager.exe" onto it as `excutable_path`. If either the directory or the executable is missing, it shows MSG_CAUTION_INSTALL_STATE and exits. Later, `DirectoryCopy` copies the unzipped update into that same folder and shows the completion message. The name `pgm_drive` suggests a drive root, which is wrong, so I'll rename it to `pgm_path` and fix `excutable_path` to `executable_path`. Every use has to be updated, including the `DirectoryCopy` destination, which is a later use of the same variable.

The resource rename is the riskier part. The key `MSG_COMPLATE_UPDATE` is probably defined in the resource file and its generated designer class. Both need renaming to `MSG_COMPLETE_UPDATE`, or the build breaks. The test that asserts the collected messages references the old name and must switch too. Existing tests should still pass without any other changes: exactly one completion message, the copied executable and lib data, and a preserved settings.ini.